The test support code and several job tests no longer line up with the networking layer and object setup they run against. Room membership, serialized-view streaming and effect lookups are built around calls and room properties the tests should not rely on. The shared helpers and the assertions need to match the current API so the suite builds and still checks the same behaviour: lobby joining, remote players and effects.

The helpers currently build a remote lobby player by cloning the "LobbyPlayer" prefab with a bare Instantiate. They feed NetworkAction.OnPhotonSerializeView a PhotonMessageInfo made from a sender, PhotonNetwork.time and a view. For a member client they add the remote room "Other" and then join it by name. I want the clone made through the overload that takes an explicit null parent, so it stays at the scene root. The message info should use the single-argument constructor, since the serialize path probably reads nothing beyond the sender. Joining should go through JoinRandomRoom. Right after AddRemoteRoom, "Other" is probably the only room on offer, so a random join should land in it without the test hard-coding a name. One edge case needs a look: a test that registers extra remote rooms before entering might be matched into a different room.

The job tests move away from details of the networking layer too. The password and matching-class checks read Config.GetPassword() and Config.MatchingParam instead of PhotonNetwork.room.CustomProperties. Effect checks search FindObjectsOfType<ParticleSystem>() by name instead of GameObject.Find. One Animator "Dir" assertion is dropped, and the avatar direction is still checked through the provider. The tests should still pin down the same outcomes: the hit effect's name and position, the password stored in both places, and a Beginner room created when no match exists.